The bonus selection panel picks its action ids with bare numbers. Bonus icons start at 3, their "info" variants start at 100, and the confirm action is 2. The same numbers are repeated when the icons are created and when actions are dispatched. Nothing ties them together or to the action ids the shared panel logic expects. If any of those ids changes elsewhere, this panel quietly sends taps to the wrong place. Please make the panel use the shared, named action ids, so icon taps, info taps and confirm stay consistent with the rest of the selection panels.

Right now the constructor builds each bonus icon as a CTapButton with tap id 3 + i and secondary id 100 + i. onAction then decodes those same literals. Anything at or above 100 has 100 subtracted and opens a CItemPanel describing that bonus. Exactly 2 clears the store's bonus slots, refills them from topSlots, recreates the level GUI bonuses and closes the panel. Everything else may trigger the bonus-slot tutorial when the value is at least 3 and the matching moved item is DOWN, then falls through to base.onAction. The problem is that these numbers are duplicated by hand. base.onAction gets the raw id, so the base panel probably decodes icon ids with its own notion of where they start. If the two ever drift apart, taps land on the wrong item.

I'll replace every literal with named action constants: one for the icon base, one for the unicon or info base, one for OK. I'll use them both when creating the buttons and in every comparison and subtraction in onAction, so creation and decoding can't disagree. I expect these constants already exist in the panel hierarchy, probably in CSelPanel, since nothing else needs to change with this. I still need to confirm where they're declared and that their values match what the base class uses. A local set of constants in this class would only move the duplication, not remove it.

Ordering is an edge case. The check against the unicon base comes first, and OK is tested by equality. So the icon range, icon base plus the number of moveds, must stay below the unicon base, and OK must sit below the icon base. Otherwise info taps or plain taps get misrouted, or the tutorial check indexes moveds out of range. A test should tap each icon and each info variant and check that the right bonus is selected or described. It should also check that confirm still saves the slots and closes the panel.